Theme shop purchases of choice-based gifts go through even when the role hasn't chosen yet. That means a chain gift with mutually exclusive groups or a hero boost gift can be bought with no choice, or bought for a group other than the one selected. Purchases should be refused until a choice is made, and chain gift purchases should be limited to rows of the chosen group. This keeps rewards consistent with what the player picked.

The purchase check currently rejects sold-out items and then goes straight to role.CheckCostX on the price times num. It never looks at the theme's selection state. For a ThemeChainGift whose groups exclude each other (IsGroupMutex), a row from any group can be bought, and so can a row bought before CHAIN_GROUP_SELECT. For a ThemeHeroBoostGift, the give side will probably hand out pieces for SelectUnit, so buying while SelectUnit is unset would grant chips for a nonexistent unit. I'll add the checks before the cost check. An unset selection returns "Theme_Gift_NoSelected", matching the error CUSTOMGIFT_SET already uses. A row with Group > 0 that differs from SelectGroup returns Data_Error. Rows with no group stay buyable once a group is chosen.

The give logic also needs to hand out the boost chips and custom picks. Tests should pin down several things. THEME_SHOP on 817 and 818 fails with NoSelected before any selection. A wrong-group row fails with Data_Error. After selecting unit 132, buying 818 succeeds and grants the chips.